The build progress stages that PatchBuilder reports are named as imperative commands, such as PrepareTemporaryBuildEnvironment, CreatePatchFromImages and PackagePatch. Those names do not match the "in progress" wording the Build Progress window shows for each stage. Rename the stages so that each one reads as an ongoing state and lines up one-to-one with the window's status text. This makes the progress reporting easier to read and to keep consistent.

The Build Progress window's handler switches on the Status of each PatchBuilderEventArgs. It maps each PatchBuilder.BuildProgress value to a setter such as SetPreparingTemporaryBuildEnvironment, SetCreatingPatchFromImages or SetPackagingPatchIntoRedistributable. The enum values are verbs (PrepareTemporaryBuildEnvironment, CreatePatchFromImages, PackagePatch, CopyOutputFiles, and so on), while the setters use progressive phrasing. So every case pairs two names that describe the same stage differently. The mismatch is worst for PackagePatch versus packaging into a redistributable. I will rename the members to match the setters: PreparingTemporaryBuildEnvironment, CreatingPatchFromImage, CreatingPatchToImage, BuildingMSIPatchTemplate, BuildingPatch, PackagingPatchIntoRedistributable and CopyingOutputFiles. I will not rename the setters to the imperative form, because the progressive wording is what the window actually displays. The PatchFrom stage becomes singular, since each report carries a current and total image index. The setter keeps its plural name.

The enum itself lives in PatchBuilder, so its definition and every place that raises progress with these values have to be updated along with this switch. Those sites are probably in the build code. Any other switch on Status, if there is one, still needs a look. The compiler will catch stale references. A test should check that each stage raised during a build still reaches the matching setter, and that the PatchFrom counters still pass through.